Toolbar title text and toolbar button icon paths are assembled through nested calls to the generic runtime addition helper, Boo.Lang.Runtime.RuntimeServices.op_Addition. The nesting makes a simple "title – button" string or an icon path nearly unreadable, and it goes through a dynamic helper for what is plain string joining. Please rewrite these joins as ordinary string concatenation so the code is readable and the compiler checks the types. The result must be identical: the same title text in left-to-right and right-to-left layouts, and the same icon resource paths.

Two spots in the toolbar code build strings by nesting RuntimeServices.op_Addition. In kToolBar, the TitleAndButton case joins titleText, a space, kConstants.TITLE_TEXT_SEPARATOR, a space and buttonText. When the string is not raw and kService.data.IsRightToLeft() is true, the order is reversed so buttonText comes first. In ToolButtonStruct, the icon loader first builds basePath. In the development-skin branch it joins SKIN_GUI_TOOL_BUTTON_ICONS, "/", developmentSkinPrefix, TB_IMAGE_PREFIX, a space and id. In the regular branch it joins _skin.prefix, TB_IMAGE_PREFIX, a space and id. Each branch then appends " " plus DISABLED or ENABLED, and for the RTL variants another " " plus TB_IMAGE_POSTFIX_RTL. These names go to Resources.Load or to k.skinManager.LoadAsset.

Nothing here needs dynamic dispatch. The reason for the helper is unclear, and four or five levels of nesting hide the order of the pieces, which is the part that matters for the RTL swap. Plain left-associative + keeps each expression to one line, and the pieces then read in the order they end up in the result. The kPage edits elsewhere do the same thing for the style names and the missing-key log message, so this keeps the codebase consistent.

I could add a small helper that builds an icon name from basePath and a state, or use string.Format. But a helper would be new surface for a purely mechanical cleanup, and format strings would hide the order again. A direct + for each existing expression, with the same operands in the same order, is easiest to check against the current behaviour. The ternary in the title case and the try/catch around icon loading stay as they are.

For C# + to mean concatenation, one of the first two operands of each chain must be a string. titleText, buttonText, basePath, _skin.prefix and SKIN_GUI_TOOL_BUTTON_ICONS are used as strings, so this probably holds. id might not be a string, but it always comes after a string, so it gets converted either way. Still, I need to confirm the declared types compile. Null is the case that could change behaviour. C# + turns a null string into empty text, while op_Addition on a null operand might throw or pick another path; I have not confirmed which. In the icon code an exception is caught by the existing catch (Exception), so a null _skin.prefix or id that used to land in the catch might now produce a load with a shorter name. I'll check whether those values can be null before relying on identical behaviour.

Once every call in the file is replaced, the Boo.Lang.Runtime import or full qualification may no longer be needed here. Whether the project still needs the Boo runtime depends on other files, so I'll search the project before removing any reference. The comment on raw versus display ordering still describes the code and stays.

A test should fix the TitleAndButton output for three cases: LTR display, RTL display, and raw in an RTL locale. Raw must still put the title first. For the icons, a test should compare the four names built in each skin branch with the expected strings, including the spaces between basePath, the state constant and the RTL postfix. If the null question shows the old helper behaved differently, a case with an empty or null prefix would document the chosen behaviour.